The quest player setup and the item-use permission check are out of step with the rest of the quest code, which now reads fixed parameters through the adjust-parameter IDs. The value stored in `nCharacteristicBoldness` should come from the latest hunt request ID, the target of the request bonus. The old boldness factor is wrong for that. Item use in battle should be granted only by the item-master characteristic, held by the member or their partner. Today it is also granted by unrelated item-use, magic and heal traits.

At construction, the player fetches `nCharacteristicBoldness` from `CFixedParameterDataManager.PARAM_ID.BOLDNESS_FACTOR`, and the comment calls it a magic-power enhancement value. The value this slot needs is the request-bonus target, the latest hunt request ID. The quest UI files are moving their lookups to `DefsFixEnum.E_FIX_DEFS_ADJUST_PARAM_ID` (`MAX_QUEST_LV`, `MAX_QP`, `USE_COLOR_CHARGE`). So I read `LATEST_HUNT_REQUEST_ID` from that enum and fix the comment. I keep the local's name so the loop below that consumes it is untouched. I still need to check that loop to confirm it treats the value as a request ID and not a multiplier.

The item-use check first returns true for item-master areas. If the area is not one, it accepts any of four things: the member's `ITEM_USE`, `SKILL_IS_MAGIC` or `SKILL_IS_HEAL` characteristic, or a partner count for `ITEM_USE` above zero. That lets casters and healers use items just for having those skills, which is not the intended rule. I narrow it to `ITEM_MASTER`, checked on the member and on the partner array, which mirrors the area-level rule directly above. I have to confirm that `ITEM_MASTER` exists in `CHARACTERISTIC_ID` and that the characteristic arrays are sized to cover it.

Other callers that read these parameters or characteristics probably need the same migration, and those are worth a search. Tests should cover four cases in a non-item-master area:
- a member with only a magic or heal skill is now refused;
- a member whose partner has `ITEM_MASTER` is allowed;
- a member who has `ITEM_MASTER` themselves is allowed;
- in an item-master area, every member is still allowed.